The purchase and return order work (issue 6) cannot run because the merchandise list class still throws "not implemented" from several methods that the order form depends on. The form needs to load the merchandise list filtered by the enabled flag, and to look up a product from what the user types: product code, name, in-store code or barcode. After a purchase it must update the in-memory reference cost, and it needs an editable copy of the merchandise data. Simple working versions are enough for now. The full behaviour, such as rebuilding names by mode, stays with issue 3.

Right now MerchandiseListLoadIncremental, MerchandiseListDecode, UpdateLocalMerchandiseREFPrice and RebuildMerchandiseName all throw NotImplementedException, tagged "issue 3" or "issue 6". The purchase order code calls into them, so the order screen fails as soon as it tries to fill its product grid or resolve a typed entry. The supporting classes for vendors and staff are getting the same treatment: a minimal working body, with a comment saying which issue finishes the job. I want this class to follow that pattern so the deferral is visible.

For loading, I query 商品信息 through ClassDataBase.Query with the enabled flag passed as @p0. I match it with LIKE, so a caller can probably pass a wildcard to get every row, though I should check what values callers actually send. I order by 商品内码 and set MerchandiseListRowCount from the result. Failures append to ErrorMessage and return false, which matches how the neighbouring classes report errors. I leave the "incremental" part alone for now, so the method reloads the full list each time.

For decoding, I trim the input and return null when it is empty or when nothing has been loaded yet (Tables.Count is 0). Otherwise I run a DataTable.Select for an exact match on 商品编号, 商品名称, 店内码 or 条形码. The vendor decoder falls back to a LIKE match, but I deliberately don't do that here. A partial match on products could quietly pick the wrong item onto an order line. I double single quotes so names containing an apostrophe don't break the filter expression. The Reload argument is ignored in this version.

UpdateLocalMerchandiseREFPrice only touches the cached rows. It selects on 商品内码 with the ID unquoted, which assumes the internal code is numeric; a non-numeric ID would make Select throw. The database side is handled by ClassStock.UpdateREFCost, and the doc comment should say so, so nobody expects this method to persist anything. RebuildMerchandiseName returns DS.Copy() with names left as they are. It has to be a copy rather than the same object, because callers edit the returned data, and handing back the cached set would corrupt MerchandiseListDS.

Tests should cover several points. Loading returns only rows matching the flag and sets the row count. Decode should:
- find a product by each of the four columns
- ignore surrounding whitespace
- handle an apostrophe in the input
- return null on an empty string, on no match, and before any load

Updating the reference price should change only the matching row's 参考进价. RebuildMerchandiseName should return a different DataSet with the same contents, so that editing it leaves the original untouched.